The hotbar editor resets the wheel fields in two places: when the whole form is cleared and when a wheel is deleted. Each place has its own copy of the same reset code. Nothing is broken today. However, any new wheel field has to be added to both copies, and forgetting one leaves stale rotation, slot, spell ID or icon values on screen. The reset should live in one place so both paths stay in step.

Right now the form-clearing method empties lbWheels and then resets the wheel-related controls itself. It sets cmbRotation.SelectedIndex to 0, sets txtSlot1 through txtSlot6 to "65535", and clears the icons by hand. The wheel-delete handler removes the entry from ho.Wheels and lbWheels, then repeats almost the same block: rotation to 0, the six slot texts to "65535", txtSpellID emptied, and pbWheel1 through pbWheel6 set to null. The comment in the clear method explains why the icons are reset by hand. The text assignments only reach a wheel if one is still selected, and clearing the list normally leaves nothing selected.

I'll move the wheel portion of the clear method into a private ClearWheel method. The clear method then calls it right after lbWheels.Items.Clear(), and the delete handler calls it after the two RemoveAt calls. The comment gets reworded to cover both clearing and deleting. Before relying on the shared method I still need to confirm the delete copy has nothing the extracted block lacks, such as txtSpellID, so the delete path keeps the same behaviour. The ordering stays the same on both paths: the reset runs only after the list change, so no selected wheel receives the 65535 values. A test should check that after deleting the selected wheel, the rotation, slot text, spell ID and icons all come back empty, and that the neighbouring wheels' data in ho.Wheels is left unchanged.